The test harness points only the served ServerConfig at the run's free HTTP port. GameConfig still names the Player's fixed port, so its notice and picture addresses reach the wrong server. Each notice test works around this on its own. Every test run should get a served GameConfig that names its own server, the same way ServerConfig does.

Today StartGameServers starts GameServers on port 0. It then rewrites only common/config/ServerConfig.xml, replacing "127.0.0.1:" + GameServers.Port with "127.0.0.1:" + GameServers.HttpPort. GameConfig.xml keeps the Player's address, so its notice URL and the picture/share address point elsewhere. The notice tests each patch GameConfig.xml themselves with a narrower replace of 127.0.0.1:18080/notice. The QR and barcode tests hard-code 18080 in the share URLs they expect.

I apply the same replacement over both tables in a small loop rather than add a second copy of the same lines. Then the substitution rule stays one rule. This is a plain text replace, so any other 127.0.0.1:Port text in GameConfig also moves, which is what I want. The per-test GameConfig patching in the notice tests should go. The expected share URLs in the QR-code and barcode tests should use the run's HttpPort. Those tests pin down that the picture address and notices follow the run's port.